The replacement-editing form (the one that manages type replacements and their member replacements) still reads its dialogs' results and member details through unclear alias names such as _g2302, _g2303, _g1699, _g2537, _g2548 and ElvaLin_g2541. These aliases only forward to properly named members. They make the form hard to read and keep a layer of pointless forwarding code alive. The form should use the real, descriptive member names directly, with no change in behaviour, so that the alias layer can be retired.

Today the type dialog's result is read through f._g2302 and f._g2303, and the member dialog's result through f._g1699. Member rows in lsvMembers are filled from memberData._g2537, _g2548 and ElvaLin_g2541. In the shared partial-class file, each of these is a one-line expression-bodied forwarder. _g2302 and _g2303 return OriginalType and ReplacementType on frmTypeReplacement. _g1699 returns Replacement on frmMemberReplacement. _g2537, _g2548 and ElvaLin_g2541 return OriginalName, MemberTypeName and OriginalArgumentCount on MemberReplacement. Because they are pure pass-throughs, switching each call site to the real name cannot change what is read.

I'm changing this form's call sites rather than leaving the aliases in place. That lets the forwarders themselves be deleted, along with the other now-unused ones in that file: the FontSettings, App._g102/_g103 and frmItemName._g1337 aliases. Before deleting any alias, I still need to search the project for other users. Anything left would fail to compile, which at least makes a miss obvious. Note that the second subitem in AddMemberDataToList is filled from MemberTypeName even though the local is called replacementName. I'm keeping that value exactly as it is and not "fixing" the column here, since this is meant as a rename only.

There are no new edge cases. The duplicate-key handling for add and rename, and the index bookkeeping when an edited member replaces the one at selectedMemberIndex, all stay as they are. The main check is a clean build. A test could still pin behaviour down. It should add and edit a type replacement and a member replacement, then confirm that the dictionary keys and values and the three list-view columns match what the dialogs returned.